The stat label's refresh logic is hard to read. Its local variables start with the "in" prefix (inActualValue, inPreviewValue, inValueGreaterThanCurrent), which this class also uses for real inputs such as inWeapon and inFocus. A reader can't tell parameters from values computed inside the method. The value-formatting method also stores its result in a temporary variable only to return it on the next line. Tidy both spots so the code reads plainly, and keep on-screen behaviour exactly the same: same text, colours, highlighting and wide/narrow state.

The refresh method reads two floats from inWeapon.ValueForStat, one as the actual value and one as the preview value. Both use StatType.MAXED when showMaxValue is set. From those it derives a flag that is true when the focused upgrade type affects this stat and the preview exceeds the actual value. The floats feed formatValue for both labels and the pendingMinStats highlight check. The flag feeds showWide and is cached into lastGreaterThanCurrent. All three locals carry the "in" prefix that the method also uses for its real inputs, inWeapon and inFocus. That naming is the confusion I'm fixing.

I'll rename them to actualValue, previewValue and valueGreaterThanCurrent, and update every use inside the method. The uses are the preview-versus-actual comparison in the flag, the two formatValue calls, the two comparisons against WeapSelect.pendingMinStats.ValueForStat, the showWide expression and the assignment to lastGreaterThanCurrent. Missing any of them would fail to compile, so the compiler catches an incomplete rename. I also need to check that none of the new names shadows a field. Since lastGreaterThanCurrent is a field, a field named valueGreaterThanCurrent is plausible and should be ruled out. I'm deliberately not renaming the fields or the method parameters, because the point is to keep the "in" prefix only where it marks an actual input.

I'm leaving the other code in that method alone, even though some of it could be tidied. The flag recomputes UpgradeTypeExtensions.AffectsStat instead of reusing affected. Both highlight branches that turn the highlight off could be merged. Reusing affected would be equivalent only if AffectsStat is pure, which it probably is, but that isn't something I need to depend on for a naming cleanup. Keeping the logic untouched keeps the change trivially behaviour-preserving.

In formatValue, the tail builds a string called actuallyCalced, wrapped in the "[FF6600]" colour markup when valueIncreased is true and plain retVal.ToString() otherwise, then returns it at once. Returning the conditional expression directly is equivalent. The concatenation and the ToString call stay exactly as they are, so the output strings don't change.

There are no edge cases that change. The MAXED/ACTUAL/PREVIEW selection, the >= thresholds and the > comparison are all preserved. A test, if one is wanted, should pin down the rendered strings from formatValue for an increased and an unchanged value in both FORMAT_FULL and FORMAT_DIFFERENCE, including the orange markup on the increased case. It should also check that the highlight and showWide outcomes match the previous behaviour for a stat below, between and above the pending minimum.